Two things go wrong when a media folder is processed. First, if one folder's files fail to save, for example because a path is longer than the Path column allows, the error goes to the trace, but the folders processed after it no longer save either. One bad folder should cost only its own records. Second, a cancel that arrives during "Remove Non-existing Files" still lets "Add New Files" run, so files are added after the user asked to stop. I want regression tests for both cases.

The save helper in the tree processor calls each file's Add and then SaveChanges. On a DbEntityValidationException or DbUpdateException it writes the details to the trace and moves on. The entities that failed stay in the context in the Added state, though. The next folder's SaveChanges tries to insert them again, fails the same way, and every later folder is lost. In both catch blocks I plan to detach every entry still marked Added. Opening a new context per folder would also work, but it is a much bigger change to how the processor owns db. Detaching drops every record the failed save left marked Added, probably including any album rows created with those files.

The test moves AlbumA into AlbumB under a 250-character directory name. That inner folder's paths no longer fit the Path column, and it is saved before the files of the folder that holds it. Afterwards only AlbumB's 01.mp3 should be cataloged, with the single album "Night Songs". That pins both that the later folder saved and that nothing from the failed one leaked through.

For cancel, the processor already checks IsCancelled before "Remove Non-existing Files" but not after it. A comment even admits that Add New Files still runs. I will add the same check after the step's end status and drop that comment. In the test, Cancel waits for the processor's thread, so calling it from inside the step-status handler would deadlock. The handler starts a separate thread to call Cancel and spins until IsCancelled is true, so the flag is set before the step finishes. The test then waits for IsFinished, joins that thread, and asserts that no AudioFiles were added.